The vendor purchase order PDF no longer builds against the PDF library version the project now uses. Its colour references and one header-table padding setting do not match what that library offers, so the vendor PO cannot be generated. The quotation PDF has the same problem. Please bring the vendor PO template in line with the current library. The printed document must look as it does today: white borders that hide rules between stacked cells, light-grey cell borders, white-on-black headings and totals, and no top padding around the header logo.

Today the vendor PO template refers to colours through upper-case constants on BaseColor: WHITE, BLACK and LIGHT_GRAY. It uses them in many places. They give white top and bottom border colours on the title and spacer cells, light-grey borders on body and nested cells, and black backgrounds behind the "Total Amount After Tax" row, the terms heading and the header cells. They also set the white bold fonts built through FontFactory.GetFont. One spot in the header builder sets PaddingTop directly on the header table, after it sets the DefaultCell border and before it sets the alignment and adds the logo image.

The library the project builds against probably exposes these colours as PascalCase static members (White, Black, LightGray), and the old upper-case names no longer resolve. The quotation template is being moved to the same names, which fits that reading. The table-level PaddingTop also seems to be gone, or at least is not the property that matters. The comment above that block says the logo cell takes its settings from DefaultCell, and those settings must be made before AddCell(image1). So zero top padding was always meant for the logo cell. It belongs on headerTable.DefaultCell, next to the Border and alignment settings that are already there.

I'll do a plain rename at each colour use, not a local helper or a set of my own colour fields. The code names BaseColor directly everywhere, and one helper even uses the fully qualified iTextSharp.text.BaseColor. A one-to-one swap keeps every call site readable and keeps the change easy to check against the quotation template, which gets the same swap. Adding RGB constructors or a colour wrapper would be a new pattern for no gain. Font.BOLD, Element.ALIGN_TOP, Element.ALIGN_MIDDLE and PdfPCell.ALIGN_CENTER/ALIGN_LEFT stay as they are. If any of those fail to compile under the new library, that still needs a look, but I won't touch them on speculation.

For the padding, the only behaviour question is whether moving PaddingTop from the table to the DefaultCell changes the layout. Since it is set before AddCell(image1), the logo cell should now get zero top padding, which matches the stated intent. Any other cells added to headerTable later through the default cell will also inherit it. I need to check whether later header cells are plain AddCell calls or explicit PdfPCell objects with their own padding. Explicit cells are unaffected. The intentional mix also has to survive: some spacer cells get white top and bottom colours plus BorderWidth = 0, and others get only BorderWidthTop/Bottom = 0 so their grey side borders stay. The rename keeps every assignment in place, so that mix is unchanged.

Besides this file, the quotation template needs the same colour renames and the same DefaultCell padding change. Other PDF templates in the project that still use the upper-case constants will need the same treatment. A project-wide search for BaseColor.WHITE, BLACK and LIGHT_GRAY, and for PaddingTop set on a PdfPTable, should find them. The remaining changes in the controllers look unrelated to this.

For checking, the first bar is that the project compiles. After that, I want to generate a vendor PO and a quotation from known data and compare them with ones produced before the switch. The white-on-black "Total Amount After Tax" row and terms heading should render, light-grey borders should appear where they did, the title rows should show no horizontal rules, and the logo should sit flush at the top of its cell. An automated test could at least assert that generation returns a non-empty PDF without throwing. Better still, it could check that the header table's DefaultCell has zero top padding after the header is built.